The test for the QUARIZO start today calls the version-check procedure on its own and only confirms that it reports a refusal. It never shows what a user actually sees when launching the program. I want the test to start the program the way the launcher does. On a database with no module key for QUARIZO, it should confirm that the refusal message "O Aplicativo Não está Liberado para Uso !!!" appears and that no window opens. That way the real start path is covered, not just one step of it.

The current test builds a pvalida_versao with a ModelContext and runs execute with "QUARIZO", "160829" and an ok flag. It then asserts that the flag is 0 and that the refusal message was recorded. Before that, it writes a MICRODB.XML into the screen's root naming 127.0.0.1 as the server, so that pprocpdv starts no update. This pins down the one procedure, but not whether the whole start (umfat_e and whatever runs around it) really ends at that refusal without opening anything.

I'll have the test run call_zenranor.Main with an empty argument array inside s.Run, so the start goes through its normal entry. Going through the full start probably also reaches pdbopen, which seems to read its own connection profile under C:\siaw\imagens as microdb.xml. So I'll create that folder through s.File and write the same profile there, again naming this machine as the server. I'm inferring which file pdbopen reads, so that still needs a check. The root MICRODB.XML stays for pprocpdv, and the current directory is still swapped to s.Root and restored in the finally block.

The ok flag is no longer reachable from the outside, so the assertions become the refusal message in s.Messages plus s.Windows equal to 0. Together these pin down that the start stops at the refusal and shows nothing. I'll rename the test to describe the launcher start, and update the comment to say both profiles point at this machine and that no window is shown.